When the till runs in cloud mode, downloading member data brings down the points rule tables and PLUS data but not members' points balances. Those balances only arrive through the server path, so cloud-mode tills keep stale or missing balances. When the fifth grant flag is on, cloud mode should also download the points balance summary for the store's branch.

In the cloud branch (Yun_YesOrNo == "1"), the download code reads the grantString flags at positions 2 and 3 and fetches only the points rule tables. The leading comment says types, profiles and deletions come from the server path only. The flag at index 4 is not read in the cloud branch at all, so points totals never refresh there. I'll add a block gated on grantString.Substring(4, 1) == "1" that calls szDal.DownLoadVipAccSum with spCont.Gparam.BranchNo. I'll wrap it in start and end log lines to match the rule downloads, and update the comment so it lists points balances among the server-only items. Because Substring(4, 1) needs at least five characters, a grant string shorter than five would now throw. I should check what callers send. The host harness should pass "11111" so the new path gets exercised.

Elsewhere, the plan check `plan == null || (plan != null && plan.plus_planno.Length < 1)` throws when plus_planno is null. Using string.IsNullOrEmpty covers null and empty in one test. A test should pin two things: a cloud download with flag 4 set fetches the accumulated sums, and a null plan number only logs a message instead of throwing.